Lab object scripts compare `Lab3D.mouseState` against the bare literal `1` to mean "mouse held down". That is unclear to readers and easy to get wrong. The checks should instead use the named mouse-state value, while every object keeps its current drag behaviour.

Right now this script tests `Lab3D.mouseState == 1` in two places. In Update, a UI-layer object with that state has gravity off and sleeps with zero velocity. The link-follow method runs only when the object is off the UI layer or the state is not 1. The same magic number appears across many lab scripts (`_LvZhiPian_S`, `garvetec_chu_040_TonPian`, `MuTiao_S` and others), each pairing a layer check with "state is 1" to mean the mouse is held.

The plan is to compare against `MouseState.DOWN` wherever the literal 1 is used. This needs `Lab3D.mouseState` to be typed as, or comparable with, that enum, and DOWN must map to the old value 1. I still need to confirm both. I'll keep each comparison operator as it is, including the negated `!=` form in the link method, so the logic doesn't move. Any remaining comparisons with 0 or 2 in other files should be checked too. A test should confirm that a UI-layer object still freezes and skips link-follow while the mouse is down, and behaves normally otherwise.